Several CodeEnforcement applets use local names that misdescribe what they hold. The popup handler calls the typed case and hearing type text "keys", but the values are free text. I want these names to match their contents so readers stop misreading the popup call. Behaviour must stay the same.

In this handler, the values read from the ebCaseType and ebHearingType controls are stored as caseTypeKey and hearingTypeKey. They are then passed, hearing type first, to CallChildApplet for the CaseHearingTypePopupApplet. The popup side probably uses them as text filters. Its search treats the hearing type as a string and matches with CONTAIN when on the case-type page. So they are not keys, and the suffix invites someone to parse them as ints or look them up by key. I am renaming them to caseType and hearingType. I am not changing types or conversions, and the ToString calls and argument order stay exactly as they are. Unlike the sibling applet, this handler does not guard against a null control value. I am leaving that untouched because this change is only about naming.

The same confusion appears in related files, so I am cleaning it up alongside. The sibling popup handler has a ctrlName variable that actually holds the hearing type value. The lookup applet has an IsSearchFromCaseType variable that really holds the current page. OnHearingTypeChange has nHearingKey, which is really a hearing type key. DisableSaveButton has an Enable parameter that means disable. There is also a variable named summary1 in another file. None of these renames alters what runs. A test should confirm that the popup still receives the hearing type as the first argument and the case type as the second, unchanged.